The favourites-menu form still uses the old `OpcaoFavoritoEnum` member names. Those members have been renamed, so the form stops compiling. It needs to load the grouped title list and the products under the selected title just as before, using the current names.

In frm_favoritos_cardapio, two calls to `vendasFuncoes.CardapioFavorito.CarregaListagemFavorito` pass `OpcaoFavoritoEnum` values. The first fills `cboTitulos` with the grouped list of titles. The second loads the products for the title the user picked, after setting `CardapioFavorito.Titulo` from the combo text. Both still use the old names `AGRUPADO` and `FAVORITO_NOME`. Across the project, enums are being renamed to clearer upper-case names, such as `ModuloSistema.CARTAO`, `VesaoSistemaEnum.NOVO` and `OrdenacaoProdutosVendidos.DESCRICAO_PRODUTO_ASC`, so these references no longer resolve.

I am mapping `AGRUPADO` to `AGRUPADO_PELO_TITULO` and `FAVORITO_NOME` to `TITULO_SELECIONADO`, since the new names describe what each call does. I am not changing any logic. The combo is still cleared before refilling, and the product tab sizing stays as it is. I still need to confirm in the enum definition that the new members map to the same query options, since each value picks a different query. A test should check that the titles load once without duplicates, and that choosing a title lists only that title's products.